The event-notification decoders in the Piccolo protocol layer stop compiling once the generated protocol definitions are regenerated. The generated event-code enums for the audio, user-interface and receiver groups have new names and member names. The decoders still refer to the old ones, and one helper call depends on parameter names that may no longer match. I want the decoders building against the current generated code with no change in behaviour. Audio status, UI status flags, feature-completed, local UI event and receiver status notifications must still be recognised and decoded exactly as before.

Each decoder here first checks the notification's group ID and then its event ID. The event ID is compared against a member of a generated enum cast to byte, or to int in the receiver case. The audio check uses `Generated.AudioEvents.EventOne`. The UI checks use `Generated.UserInterfaceEvents.UserInterfaceStatusFlagsChanged`, `ApplicationFeatureCompleted` and `LocalUiEvent`. The receiver check uses `Generated.ReceiverEvents.EventOne`. The regenerated code names these `AudioGroupEventCode`, `UIGroupEventCode` and `RICGroupEventCode`, with members such as `StatusChanged` and `FeatureCompleted`. The generic `EventOne` names give way to descriptive ones, so every reference here breaks.

This is a mechanical retargeting. Audio `EventOne` becomes `AudioGroupEventCode.StatusChanged`. UI status flags become `UIGroupEventCode.StatusChanged`. `ApplicationFeatureCompleted` becomes `FeatureCompleted`. `LocalUiEvent` keeps its name. Receiver `EventOne` becomes `RICGroupEventCode.StatusChanged`. I could add aliases or a local mapping layer so this file keeps using the old names, but that hides the generated definitions behind a second vocabulary that can drift. Pointing straight at the generated enums keeps one source of truth. The casts stay as they are, including the receiver's `(int)` comparison, because I am not changing any logic.

The main thing to verify is that the numeric values behind the new members equal the old ones. A rename that also renumbered events would silently stop the decoders matching real traffic. I need to check the generated enums to confirm that each mapping is one-to-one. The XML doc comment on the feature-completed decoder also has a `see cref` to `UserInterfaceEvents.ApplicationFeatureCompleted`. It has to point at `UIGroupEventCode.FeatureCompleted`, or the documentation build warns about an unresolved reference.

The local UI event decoder calls `ArgumentBytes.GetUInt16(startIndex: 1, bigEndian: true)` with named arguments. Other generated helpers in this pass are having their parameters renamed: `ToFixedPointBytes` now takes `totalIntegerBits`/`totalFractionalBits`, and `ThrowIfOutOfBounds` takes `min`/`max`. `GetUInt16` is probably in the same situation, so I'll pass the arguments positionally. Start index 1 and big-endian true stay the same, so bytes 0x01 0x02 still read as 0x0102. The call then does not depend on whatever the parameters are named.

Tests should pin down each recognition path. An audio notification with the status-changed event ID decodes, and a UI notification with the status-changed ID decodes the flags. The feature-completed and local UI predicates return true only for the UserInterface group with the right ID. The receiver status decoder still tolerates trailing bytes. The local UI event decoder should also be checked: 0x01 0x02 at offset 1 yields 258, and a value that is not a defined `LocalUiEvents` member returns false with a null result.